Downloading a game's published video from the context menu works only on one screen; another games page has no such download, so users there cannot save the published MP4/AVI/MP3. That page should offer the same download menu, with the link enabled only when a published video exists and the multi-screen formats enabled only for multi-screen software. The download itself should behave identically wherever it is used.

In this form, mnuVideoDownload_Click holds the whole download flow. It reads the format from the menu item's Tag and opens a SaveFileDialog whose extension comes from the tag prefix (mp3, avi, otherwise mp4). It builds the URL from video_mp4, prefixing config.url when the path starts with "/", and appends a "type=" parameter. It then runs browser.download_file_async with WaitForDownload and shows a success or error message, with mouse wait and default around the work. The other games page needs this exact behaviour. Copying the block would leave two copies to keep in sync, so I move it into utility.adb.DownloadVideo, passing config, browser, the owning form, the video path, game name and tag. Both handlers then become one-line calls. Menu construction moves alongside it as CaricaMenuVideoDownload. The form may be needed to parent the dialog or the mouse cursor, which I still need to check.

The old guards must survive in the shared method, since the handler now checks only d != null. An empty video_mp4 must still return early, and a cancelled dialog must still abort. The caller casts sender directly, which is fine because only menu items are wired to it. A test should cover three things. The link is disabled for a game with no video, and enabled for a published one. The "_ms" items are disabled for single-screen software. Choosing "mp4" writes the served file and shows "Video scaricato correttamente".